When a screen opens, its entry in the recent list is recorded before the screen has loaded its record. Screens that only know their record after loading end up missing from the recent list or listed wrongly. The entry should reflect the record the screen actually shows.

Right now the recording is posted to the dispatcher. That only waits until the content change has finished. It does not wait for the screen to load its data, so Favorietenlijst.VoorScherm(d, scherm, "") may run while the screen cannot yet say which record it shows. Whatever comes back is passed straight to NoteerRecent.

I'll hook scherm.LayoutUpdated instead. On each layout pass I ask VoorScherm again. While it returns Nothing I keep waiting. The first time it returns something, I remove the handler and record it. That way the recording happens once, and only after the screen has identified itself.

The handler has to be declared before the lambda is assigned, so that it can remove itself. The captured d still pins the services that were current at the time. A screen that never identifies itself keeps the handler attached, and nothing is recorded for it.

A test should check three things:
- a screen that loads its record asynchronously is recorded with that record;
- it is recorded exactly once;
- later layout passes add nothing more.